Nothing checks that the lake ice puts a player who walks onto it back in the truck, or that dialogue scripts can switch that respawning off and on again. A test is needed so this story behaviour cannot break unnoticed.

Nearby tests are moving off hand-built trigger objects and onto the loaded world, using helpers such as StartEndlessOnFoot and fixed positions from Scenes. I want the ice covered the same way, through the real lake ice in the world and not a fake trigger. That way the test also checks that the ice is placed and wired up in the scene. The scripts reach it through the Lua functions DisableIceRespawning and EnableIceRespawning, so the test calls them by those names. It also needs an ice position in Scenes, which is probably part of the same work.

The test has two halves. In the first, respawning is switched off, the player is put on the ice, and after a number of frames the player must still be on foot. In the second, respawning is switched back on while the player is still standing there. The player should then end up in the vehicle, which I wait for with a frame limit, because the trip back to the truck may involve a fade. The second half checks that turning respawning back on works even though the player did not step onto the ice again. It needs a look whether the ice only reacts when something enters it.